When the program cannot start, for example under mono with no DISPLAY set, it should fail loudly: print an error that names the problem and exit with a non-zero code. Right now at least one failure can be swallowed. The start-up drawing helpers are part of that path, and they do not release their graphics objects reliably. Brushes and pens are never released, and the drawing surface is only released if every step before it succeeds. Those helpers should release everything they create whether drawing succeeds or throws, and the window should look exactly as it does today.

There are two helpers. frmBackground creates a Bitmap, gets a Graphics from it, builds a three-stop ColorBlend and a horizontal LinearGradientBrush, and fills the whole rectangle. The caption helper does the same on a strip 24 pixels high. It then draws one line at row 22 in #6d6d6d and one at row 23 in #c9c9c9, and finally draws the "cap" image from globals.Resources.GetImage at the top-left. In both helpers the Graphics is disposed by an explicit g.Dispose() as the last statement. The LinearGradientBrush is never disposed. In the caption helper, both Pens are created inline as arguments to DrawLine, so nothing ever disposes them.

As a result, every call leaks a GDI+ brush, and the caption call also leaks two pens. Worse, any exception before the final g.Dispose() leaks the Graphics too. Several steps can throw. The comment notes that assigning InterpolationColors throws if the position and colour counts do not match. Resource lookup for "cap" can fail. And when there is no usable display, anything in System.Drawing can fail. Elsewhere there is also a catch (Exception ex) with an empty body, which hides failures completely. I am turning that into a bare rethrow so a failed start actually ends the process with an error. Once exceptions propagate, these helpers will be unwound by exceptions in real runs, so leaving cleanup to the happy path is no longer good enough.

I will wrap the Graphics in a using block that covers all the drawing. Inside it, the brush gets its own nested using, and each pen gets a using scoped to its single DrawLine. A try/finally would also work, but I would need one per resource or awkward null checks, and using gives each object a scope that matches its lifetime. I will keep two separate pen scopes rather than one pen whose Color I change between lines. That keeps each colour next to the line it draws and matches the present structure. ColorBlend is not IDisposable, so it stays an ordinary local.

The Bitmap must not be disposed, because it is the return value and the caller draws with it. The "cap" image also stays outside any using. It comes from globals.Resources, and that probably caches or owns it, so disposing it here could break later lookups. I still need to check how GetImage manages its images before touching that. Drawing order must not change: fill first, then the two lines, then the cap image on top, as the comment says. The order of the statements inside the new scopes keeps that.

The rethrow is the part that changes behaviour. The handler elsewhere had swallowed whatever its try block raised, so those exceptions now reach further up. I should check that the entry point lets such an exception end the run with a non-zero code and its message on standard error, instead of catching it again. The variable name ex goes away, because a bare catch (Exception) with throw does not need it.

For tests, the most useful one starts the built assembly under mono with DISPLAY removed from the environment. It reads standard error, and asserts that the exit code is not zero and the error text mentions DISPLAY. That pins down that start-up failures are no longer swallowed. For the drawing helpers, the existing UI test already opens the main form. I could also sample pixels: row 22 should be #6d6d6d, row 23 #c9c9c9, and the background's middle column should be close to #dcdcdc. That would confirm the output is unchanged. Counting leaked handles directly is not portable across mono and Windows, so I will not try to assert on that.